Several generated chain-of-command wrapper methods are declared `override`. These include generateFromGrade, initFromForecastHead and getTransactionTypeWorker, and similar methods on other classes. The methods they would override do not appear to be virtual in a base class, so the project probably fails to compile. The wrappers should build cleanly and keep their current dispatch behaviour.

Each of these wrappers does one of two things. If the matching CoC helper list, for example getTransactionTypeWorkerList, has entries, the call goes through the helper. Otherwise the body runs directly. None of them calls a base implementation. A C# `override` modifier is only valid if a base class declares the same signature as virtual, abstract or override. The build errors likely come from these declarations claiming to override members that the base class does not declare that way. I still need to check the base classes to confirm that. The fix I'd prefer is to drop `override` and leave them as plain public methods. Adding `new` or making base members virtual would change the class hierarchy for no benefit.

The same pattern appears in other files, such as the position forecast head and lines, loan request and the form helpers. Every `override` on a CoC-stub method needs the same treatment, including the optional-parameter overloads. The method bodies, attributes and dispatch logic stay the same. A test should check that the assembly compiles. It should also check that calls with and without registered extensions still reach the right path.